The storage providers (MsSQL, CSV, AlyFile, Azure) are full of explicit casts that do nothing: a record ID cast to long when it already has that type, a HistoricalRecordingInfo cast to HistoricalRecordingInfo, a store manager cast to the interface it already implements, and stream descriptor fields cast to the type the parameter already expects. These casts make the code harder to read. They also hide the places where a conversion really happens, so a later change to a type could go unnoticed. Please remove the casts that are truly redundant across the providers. Build output and runtime behaviour must stay exactly the same.

In the MsSQL provider, record IDs go through an explicit long cast in several places. This happens when the record name is built through Wildcards.CheckAndReplace, in CreateRecord, when a RecordInfo is built after the historical recording info is resolved, and in the delete path, where the info is captured before storeManager.DeleteRecord runs. CreateRecord also casts its HistoricalRecordingInfo argument to its own type. Those casts are only redundant if recordInfo.ID, and the id returned from storeManager.GetNextRecordAutoID, are already typed long. I still need to confirm that. If they are, the conversion is an identity conversion, and dropping it changes neither overload resolution nor the emitted IL.

I keep the (uint) cast on CycleTime. I have not confirmed CycleTime's declared type, and if it is wider than uint, that cast narrows and carries meaning. The other providers follow the same rule. The DataSize casts into FindStorage and AddRecord, the AzureStoreManager-to-IBaseStoreManager cast, and the header CycleTime assignment on the AlyFile rescan path can all go. The (long) on CycleTime passed to AddRecord stays, because the AlyFile path assigns that field a ulong, so the cast converts to a different type there.

The risk I watch for is any case where removing a cast changes which overload is chosen. That would happen if a method has a long overload next to an int or ulong one, or if the value is typed int and the cast is what selects the long overload. I check each call site's parameter and argument types before deleting anything, and I leave any cast that does real work. No test can see an identity cast. The existing tests on record creation, naming, rescan and deletion should keep passing. It is also worth checking that the build introduces no new warnings and that the record IDs and names produced are unchanged.